In quarter-floor mode (the 四分床 method for checking wall ratios), the side-part floor areas used for the required-wall check always come from the automatically cut strips of the drawn floors. The user cannot draw their own areas to stand in for the side parts, even where a custom polygon (a triangle under a sloped wall, say) would be more accurate. When such areas are drawn, they should be used for the side-part areas instead of the automatic ones. Attic storage and balconies still need to be added on top. Deleting the drawn areas should bring the automatic values back.

Today the per-storey loop fills MaxTakakuMenseki(kai, s) for each side part s from the floor strips. It then rounds that value down to two decimals and adds JusikuKoyaMenseki and JusikuBalMenseki. On storeys 1 and 2 it also adds the lower-storey attic terms from JusikuKoyaMensekiTA1 and TA2. No other source for the side-part area exists. I want the user-drawn polygons to give a second area per side part and to pick between the two sources. I don't want to overwrite the strip result, because the floor-area tab, and probably other places, should still be able to show both values.

So I keep two arrays next to MaxTakakuMenseki and reset all three at the start. JusokuTakakuMenseki keeps the rounded automatic value. TakakuMenseki adds up the drawn areas. Each row of JusokuData is one polygon edge: columns 1–2 hold the start point, 3–4 the end point, 8 the storey and 9 the side-part index. I collect start points into px and py. When an edge ends back at the first vertex, the polygon is closed. I measure it with ObiMenseki over an unbounded band, convert mm² to m², and add it to the side part read from that row. As a guard against a polygon that never closes, I also flush it once n passes 20. Both values are rounded the same way. Then I switch on JusokuChk, so the drawn total is used only when areas were actually entered. The attic, balcony and lower-storey attic terms are added after the choice, as before.

I still need to check that JusokuChk and the JusokuData columns are kept correctly on load and after delete-all. Tests should cover three cases. First, a drawn rectangle and triangle give 19.87 and 6.62 m² and change the required wall amounts. Second, delete-all brings back the automatic parts. Third, the floor-area tab boxes equal MaxTakakuMenseki, balcony included.